The availability table in the GUI layer uses constants whose names encode their values: columnWidth_4 is really a column count, and rowHeight_22 and rowHeight_26 say nothing about which rows they size. Anyone changing the layout, for example adding a column or resizing header rows, has to reverse-engineer what each constant means, and a name that embeds its value becomes wrong the moment the value changes. I want these constants named after their role, with the nearby comment kept accurate. The rendered table must look and behave exactly as it does now.

The method builds a TableLayoutPanel in two sections. Each section has a bold header row of four labels: "Device", a channel heading, "Yes" and "No (fallback)". Below each header come data rows filled by a loop that runs over the columns, and a switch on the column index picks the cell text. Between the sections, an extra RowStyle and a row increment leave an empty separator row. Three local constants control this. columnWidth_4 is the loop bound, rowHeight_22 is the absolute height of every data row, and rowHeight_26 is the height of the header rows and the separator row.

The trouble is only in naming. columnWidth_4 is not a width at all; it is the number of columns, and the comment above it has to explain that it is used as a column count. The height names carry their values instead of their purpose, so a reader cannot tell from a RowStyle call whether it is a header or a data row without checking which number it holds. If someone later sets a header row to 28 px, rowHeight_26 would either lie or force a rename at every use. The fix is to name each constant after what it represents: columnCount, dataRowHeight and headerRowHeight.

I could instead drop the constants and use tableLayoutPanel.ColumnCount for the loop bound. That is tempting, because the comment says the loops match ColumnCount. But the switch inside each loop has exactly four cases, and the comment notes that the default branch stays unreachable only while the bound matches those cases. Tying the bound to the panel property would couple the switch to a setting made elsewhere, so a local constant remains the clearer choice. I also keep the separator row at headerRowHeight, as it is today. Giving the separator its own constant would add a name for one use, and the comment already says the separator is 26 px.

This is purely a rename, so every use has to change together. That means the bound in both column loops, the data-row style in both foreach blocks, and the header-row style on the first header, the separator and the second header. The comment above the constants needs rewording so it no longer refers to columnWidth_4; it should say the loops run over columnCount columns, matching ColumnCount. The heights stay as header rows 26 px and data rows 22 px. The values themselves stay 4, 22 and 26, so layout output is unchanged. No other file refers to these locals, since they are const declarations inside the method.

A test, if this dialog has one, should pin down the resulting structure rather than the names. For a given set of results it should check the number of RowStyles and their heights in order: a 26 px header, one 22 px row per result, a 26 px separator, a 26 px header, then one 22 px row per replaced channel. It should also confirm that every data row places exactly four labels in columns 0 to 3. That would catch any rename that accidentally swaps the two heights.